The CreateTemplateFields method in BookManager is hard to read. The two template fields it builds, the folder path field and the stamp field, sit in variables with meaningless numbered names, and each is copied into a second numbered variable that only exists to be added to the collection. Anyone who maintains this method has to follow four names to understand two fields. I want the method to read clearly, with each field under a name that says what it is. The returned collection, the field values, and the order of the fields must stay exactly the same.

Today CreateTemplateFields builds a new CLS_Template_Field_Collection and adds two CLS_Template_Fields to it. The first has FieldName "txtRutaCarpeta", Coord_Y 5 and TabIndex 0. The second has FieldName "txtTimbre", Coord_Y 26 and TabIndex 4. Both use SectionType char.Parse("1"), FieldType "Texto", Coord_X 5, Length 4000 and Width 250. Each field is set up in clsTemplateFields1 or clsTemplateFields3, then assigned to clsTemplateFields2 or clsTemplateFields4 before it goes into the collection. Those aliases point to the same object, so they add nothing. The numbering hides which variable is which field.

My plan is to give each object one local variable named after its field, rutaCarpetaField and timbreField, and pass that variable straight to fieldCollection.Add. I keep every property assignment and its value as it is, and I keep the insertion order. Callers may depend on the order or the TabIndex values, so the returned collection has to come out identical. I also considered collapsing each field into an object initializer, or pulling out a small helper for the values both fields share. Either would be shorter, but it is a bigger change to a method that works, and the one-assignment-per-line style matches what is already there. Keeping that style keeps the review easy. The odd char.Parse("1") I leave alone, because changing it to a char literal belongs in a separate change.

There are no real edge cases here. The aliases are plain reference copies with no side effects, so removing them cannot change behaviour. The variables are local to the method, so nothing outside it needs updating.

A test should call CreateTemplateFields and check that the collection holds exactly two entries in this order: txtRutaCarpeta, then txtTimbre. It should also check each entry's Description, Coord_X, Coord_Y, Length, Width, TabIndex, FieldType and SectionType against the current values. That pins down behaviour before and after the rename.